The folder dialog still calls its data-access routines (folder insert, folder lookup and search) through the `OutlookDB` qualifier. The rest of the project is moving to calling these routines directly. This form needs to match so the project builds and reads consistently. Creating a folder and filling the folder tree must work exactly as before.

In the form, the create-folder path looks at the selected tree node's Tag. If the Tag contains "cf", it treats the node as a custom folder: it takes the id after the two-character prefix and calls insertFolder. Otherwise it converts the whole Tag to an integer and calls InsertOutlookFolder with False. Both branches of the cmbFolderContentsType check do the same thing. The tree loader fills Odt from GetOutFoldersSearch(False, 0) and dt from getFolders. Every one of these calls is written as `OutlookDB.Name`. The other simulator forms are dropping that qualifier for the same kind of routines, such as DeleteTask, GetGeneralOptions, UpdateTasksView and TaskStatus. So the routines are probably now reachable without it, through an import or module scope. I still need to confirm that this holds in this form's context.

I only drop the qualifier. The arguments, the "cf" prefix handling and the CInt conversions stay the same. I am not folding the duplicated branches together, so the change stays mechanical. The risk is name resolution. A member of frmFolder, or another imported module, could share a name such as insertFolder or getFolders and quietly bind instead. I'll check for that.

A test should pin down two things:
- Adding a folder under a "cf" node still goes to the custom-folder insert with the parsed id, and adding one under a numeric node goes to the Outlook-folder insert.
- Both folder tables still populate the tree.